The individual address book controller for BRAVALIA devices keeps its state in fields with opaque two-letter names. The web service client, the user token, the address book model and the per-user and flat group caches all look alike, and some comments refer to these names too. Reading or reviewing the group read path, the queued add and remove paths and the count helpers means constantly looking up what each letter pair holds. Please give these fields descriptive names throughout the controller, including the comments that mention them, without changing what any method does.

In the method that reads all of an individual's group records from the device, everything goes through short fields. `cy` is the service client. It gets `cw` as its `UserToken` and then runs the create, get and destroy enumeration calls. The growing group count is written to `cr.CountGroupAddress`. A non-empty result is added to `dq` under the individual's ID and appended to `ds`, and the final log line reports `ds.Count`. The comments about early exit, empty results and a failed destroy also name `dq` and `ds`. Nothing about this is wrong at runtime. The cost is in reading it: you cannot tell from `dq` that it is a dictionary keyed by individual ID, or from `ds` that it is the flattened list of every group entry.

The fix is a rename, not a redesign. `cy` becomes `indvAddressBookService`, `cw` becomes `token`, `cr` becomes `kmAddressBookMod`, `dq` becomes `allGroupData` and `ds` becomes `allGroupDetailsDest`. In this method the calls, their order, the result-code checks and the log messages stay exactly as they are. Only the identifiers and the comments that quote them change. I don't want to fold in any behaviour fixes here. Mixing them with a mechanical rename would make both harder to review, so anything questionable the comments describe gets its own look later.

The same fields are used well beyond this method, so the rename has to be done across the whole controller. The remove-queue submission uses `di` for the queue of individuals to remove, `dl` for the per-individual personal removals and `dm` for the group entries. It also sets `cy.UserToken = cw` before each delete call. The personal-record count helpers use `dr`, `dd`, `dl`, `dp` and `dk`. The cached group-add path iterates `de` and reads `dq` to find each individual's starting group count, and one of its comments also names `dq`. Each of these gets a name that says what it holds: `cacheRemoveIndvEntries`, `cacheRemovePersonals`, `cacheGroupEntries`, `allIndividualDetailsDest`, `cacheAddPersonals`, `allIndividualData`, `cacheRemoveRecords` and `cacheAddGroups`. The declarations probably live in a shared part of the controller class and must change with their uses. Any other file in the class that still uses an old name will probably show up as a compile error, which is the safety net I'm relying on.

Two things need extra care. First, the count helpers use both `dl` (the dictionary of removals per individual) and `dk` (something logged as "cacheRemovePersons.Count"). These are different fields and must not end up under the same new name. Second, `this.`-qualified uses such as `this.cy.UserToken = this.cw` must be renamed just like the bare ones. I'll also search comments and strings for the old letter pairs so no stale `dq` or `ds` references are left in prose. The log message texts already use descriptive words like "cacheRemoveIndv" and "GetGroupRecordsCount", so I'm leaving them alone.

A bulk search-and-replace on two-letter tokens is tempting but risky, because `dl`, `ds` and `dd` can easily appear inside other identifiers. Renaming each field through its declaration, so the compiler tracks every reference, is the safer way to do it.

For tests, the rename should be pinned down by the behaviour that already exists. Reading groups for an ID with entries stores the array under that ID and appends it to the flat list. An ID with no groups adds no key. The count on the address book model equals the number of entries read. The personal-record count still equals device entries plus queued additions minus queued removals. The group-add path starts from the individual's existing group count, or 0 when there is none. If existing tests cover these paths, they should pass unchanged.